On the main form, the status LEDs for connection, key switch, shutter and faults have no explicit size, so they may render at an unintended default size. The group boxes built around flow panels also do not shrink to fit what they hold. The LEDs should show at a consistent square size, and the boxes should fit their contents snugly so the layout looks tidy.

In the constructor, the long toolbar-style buttons (epromToolButton, newGuiButton, blogButton and the others) are already sized in a foreach over a Control array, each to 190 by 50. The four Led controls (connectionLed, keySwitchLed, shutterLed, faultsLed) get no such treatment, so they keep whatever size Led defaults to. The cleanest fix follows the same pattern: a second foreach over a Led array that sets each one to 30 by 30, placed before Controls.AddRange and me(). That keeps the sizing in one place instead of spreading Size assignments through the code.

In the helper that wraps a flow panel in a parent, parent.AutoSize is set to true. For a GroupBox, AutoSize alone does not shrink the box below its designed size, so when the flow panel, capped at MaximumSize 340 wide, comes out smaller, the box leaves empty space. Setting AutoSizeMode to GrowAndShrink fixes that. The code casts parent to GroupBox for this, so I still need to check that every caller really passes a GroupBox. If any caller passes a plain Control, the cast will throw. In a test, I would check that each LED's Size is 30 by 30 and that a group box's size follows its flow panel.